The new-guest test session always signs in in English, so nothing checks that a brand-new account can start in another language: that the chosen language survives the sign-up, the opening story and the arrival in town, and that the server's tables for that language load. The new-player test also only ever picks the first hero on offer. I want the new-guest path to sign in in Korean and confirm that the language is still Korean in town. It should also pick the other hero and check that this hero is the one registered.

Today NewGuestSession only tells TownSession to sign up a fresh account, through base(true). The sign-in therefore takes the default English path. In the new-player job test, the choice after the first battle is tapped with "leftClicked", and the test asserts that the subname reads "Albento". After the name dialog, it asserts that ServerData.firstHero and later ServerData.heroid are "L003". Nothing checks ServerData.lang, so if a language choice were dropped during sign-up or the scene changes, no test would notice.

My plan is to have the guest session pick Korean at the language step, by passing "clickedKorean" to the base constructor. The session base probably needs a language argument that it sends to the language dialog instead of the English one, and I need to check how it handles that. I am not adding a separate Korean session class. The new-guest fixture is the one place where a first sign-in with a language choice happens, so giving it a non-English language covers the missing path without another slow fixture. At the end of the test I assert that ServerData.lang equals (int)LanguageType.Korean.

While I am in the test, I switch the hero choice to "rightClicked" so the second option is exercised. That means expecting "Masha" and "L010" for both firstHero and heroid. The other assertions stay as they are: the newCurrentStep PlayerPrefs value of 1, the story text, and the town name and level labels. The story text is still asserted in English, so the Korean tables the server serves probably carry that same line. I need to confirm that before relying on it.